Across the ReduxUI layer, UI actions go out through many different entry points: StoreManager.DispatchToStore with a UI name, Dispatcher, ActionDispatcher, UIReduxCore.Instance, GameReduxStore and Redux.Inst.Trigger. The BlackStory screen's triggers use the per-store, name-addressed route. I want every screen, BlackStory included, to dispatch through one shared entry point, so action flow is consistent and easier to follow and maintain.

Right now each BlackStory trigger (open UI, play end story, close UI, clear UI) casts the incoming BaseReduxAction to its concrete type with `as`. It then calls StoreManager.DispatchToStore, keyed on Store_UI_BlackStory.UIName, so the action only reaches this screen's store. The rest of the codebase is moving to a single ReduxStore.Dispatch. Action classes elsewhere are becoming partial, and the LiveStream, BuildShop, HandMade, TrapSelectPanel and TriggerUI code all switch to it. BlackStory would be left as the odd one out.

The fix is a one-line swap in each trigger: dispatch the cast action through ReduxStore.Dispatch(action) and drop the store-name targeting. The `as` casts and the reducers such as RA_ClearUI stay as they are. I'm not adding null checks, so a mismatched action still goes onward as null, as the existing comment notes.

What I need to check is routing. Without the UIName key, ReduxStore must send these actions to State_UI_BlackStory's reducers on its own. That matters most for Ac_ClearUI, which several screens share. Under a global dispatch it probably reaches every screen's clear reducer, not just BlackStory's, which is likely fine for a clear action but is worth confirming. I also need to confirm the comment that says triggers target only this screen's store still holds, and update it if not. A test should dispatch each BlackStory action and assert that the BlackStory state changes as the reducers specify.